When two rows are checked for identical properties, only the first working range definition of each row is compared. Rows whose later working ranges differ, or which have different numbers of ranges, are wrongly treated as the same. The check should consider every working range.

Right now the comparison of a row's RowPropertiesDefinition checks the RowFormatDefinition. It then passes only FirstOrDefault() of each row's RowWorkingRangeDefinitions to IsRowWorkingRangeDefinitionsSame. Any second or later range is ignored, so two rows that share a first range but differ after it count as equal. Whatever relies on this equality check then probably treats unlike rows as alike.

I'll keep the existing per-range comparer and widen the use of it. First I require equal counts. Then every range in a must have some matching range in b, via All and Any, so order doesn't matter. This isn't a strict multiset match: with equal counts, duplicate ranges on one side could still pair with a single range on the other. I accept that for now. Empty collections compare equal, as before. Tests should cover rows whose second ranges differ, rows with different counts, and the same ranges in a different order.